The match-table popup, like a couple of other popups, casts instantiated prefabs to GameObject even though the instantiate call already returns that type. These redundant casts add noise and trigger analyzer warnings. The code should be tidied without any change in behaviour.

In the match-table popup, the loop over the rank ladder groups loads the list prefab and passes it to ResourceManager.Instantiate. It casts the result with "as GameObject" before storing it in rankGroup. This cast only helps if Instantiate returns a wider type. It probably returns GameObject already when given a GameObject prefab, but I still need to check that overload. If it does, the cast is a no-op, and with "as" it would hide a type mismatch by yielding null. Dropping it keeps the same behaviour. The prefab load on the line above keeps its own cast, since ResourceManager.Load returns a more general object.

The same cleanup applies to the stamp-comeback and continuous-win-mission popups, which cast GameObject.Instantiate results that the generic overload already types. I leave everything else as it is. The row naming stays exactly the same: rankGroup.name = i.ToString(), which OnButton_btn_matchtable parses back into an integer. A test should confirm that each row is created under _grid with its index as its name and that the popup still opens the right group.